Customization kits for machines (frame, metal and panel detailing kits, and the lock key) check ownership and the broken state only when the hold begins. If the player starts sneak-holding on their own machine and then aims at someone else's machine, or the machine breaks mid-hold, the kit is still applied and consumed on release. Applying and consuming should only happen when, at release, the target is still the player's own unbroken machine. Otherwise nothing is painted and the kit is kept.

Right now OnHeldInteractStart checks the owner and the broken flag. OnHeldInteractStep only keeps the hold alive while sneaking at any EntityMachineComplete. OnHeldInteractStop re-checks sneak and entitySel, then accepts any EntityMachineComplete. Because the target is re-read from entitySel at stop, the entity at release can differ from the one validated at start. The machine's state can also change during the hold. Either way, the sound, the texture request and slot.TakeOut(1) run for a machine that should have been rejected.

I'll tighten the condition in Stop to match Start. It has to require that "wa-machine-status-broken_vcm" is false and that "wa-machine-status-owner_vcm" equals the PlayerUID, with byEntity pattern-matched as EntityPlayer. I'm doing this rather than tightening Step, because Stop is where the effect and the consumption happen. Stop runs on both sides, and the watched attributes are synced, so client and server should agree and keep the slot consistent. I considered remembering the start entity, but the intent is "whatever you release on must be valid," and repeating the attribute checks is simpler. The comments in Step and Stop, and the one above TakeOut, need updating. The same fix belongs in the sibling kits and in ItemLockKey. A test should break the machine via a callback partway through a sneak hold. It should then assert that the texture is unchanged and the kit remains on both server and client. After the broken flag is cleared, a normal application should still succeed.